The method that builds a blob URI and looks up its last-modified time stores the result in a local variable and then immediately returns it. Tidy this so the value is returned directly, keeping the method easier to read with identical behaviour.

The method sets the connection string and container name on WindowsAzureCloudBlobStorage and rewrites blobUri by substituting the Revit version, the MIDENO blob name, the culture, the standard folder and forward slashes. It then calls GetBlobModified on the storage Instance, puts the DateTime into modifiedTime, and returns that variable. The local adds nothing: it is not logged, checked or changed before the return.

I will return the call's result directly and leave everything else as it is: the connection setup, the URI rewriting and the return type all stay the same. Any exception from GetBlobModified still propagates to the caller exactly as before, because there is no surrounding handling involved. No other code needs to change. An existing test, if there is one, should still show that the rewritten URI goes to GetBlobModified and that its DateTime comes back unchanged.